Several comments in the command registry point at members by short, unclear names such as ndp, qmf, yoo, FileCommand4 and HelpCommand1. Other comments across the project use the same kind of names (ajry, ajow, poy, pxo and so on). Anyone reading the registration code has to chase these tokens to learn which command or call is meant. The comments should name the members readably, with names like ShowConfigurationPanel, ToggleFocus or ImportCommand, so each note says plainly what it refers to. Behaviour must not change at all.

The registry creates each command and registers it under a service key, for example ConfigurationPanelCommand as "lns", ViewCommand27 as "lpo", and the focus command as "loj". The comments beside these calls explain who uses each service. They do so through tokens that tell a reader nothing. The configuration-panel note cites "ndp". The pixel-grid note says the part drawing reads shading through AppHost.lpo.qmf. The focus note says loj.yoo is ToggleFocus. In the licence-dependent section, one note says FileCommand4 is removed. The help-menu note says HelpCommand1 shows only for Renvatix3D. Only the comments are the problem. The code beside them still does what the notes describe.

I will make this a comment-only edit. One alternative is to rename the fields themselves, such as FileCommand4 and HelpCommand1, or the short AppHost members. That would reach into every caller elsewhere and turn a documentation fix into a behaviour-risking refactor. The code still calls HelpCommand1.IsExpanded and registers under "loj" and "lpo", so those names stay. The comments will instead describe what the member is. The import command becomes ImportCommand, the help entry becomes OpenLinkCommand, the focus member becomes ToggleFocus, and the state read becomes GetState. A reader then learns its role without leaving the line. The configuration-panel note will name ShowConfigurationPanel for both entries it lists.

I need to be careful where a comment names a member that the calling code still reaches by its short name. The layer settings view still calls AppHost.lpo.qmf() to get shading. If the comment here says GetState, I must check that this name matches what the call means, so the note does not point at something a reader cannot find. The same applies to ToggleFocus on loj. The comment next to the licence gate should only name which command is dropped. It should not go into how the access decision is reached. The conditions in that block stay exactly as they are.

The same cleanup runs through other files: the GL view, the path settings, the profiler's RunOnUiThread, the file workflow, the mesh and plane drawers, and the layer settings view. Those comments get matching readable names so the project reads consistently. Nothing executable changes, so the main check is that the build is unaffected. A test cannot pin down behaviour here. At most, a search can confirm that the cryptic tokens in these particular comments are gone and that each new name corresponds to a real member.